Across the DetailView realtime graph code, points are read back from the rtgraph_col collections with an explicit (RealtimeGraphItem) cast, even though the collections are already typed ObservableCollection<RealtimeGraphItem>. Some places also cast rt_colors entries to Color. These casts add clutter and suggest an untyped collection that is no longer used. Remove the redundant casts so the code reads clearly. Pruning and append behaviour must not change.

In this file the realtime update does three things. It trims rtgraph_col1 and rtgraph_col2 from the front while the head item is older than RealtimeGraphWidth * 60 seconds. It returns early if cur_time is not after the last item's Date. Otherwise it adds a new RealtimeGraphItem carrying model.Radon. Each read of rtgraph_colN[index] is wrapped in a (RealtimeGraphItem) cast. Other views declare these fields as ObservableCollection<RealtimeGraphItem>, so the indexer already returns that type and the cast is a no-op. That is probably true here too, but I'll confirm the field type in this class. The cast probably dates from an untyped-list pattern.

I'm only dropping the cast and keeping the local's explicit type. The comparisons, the trimming loops and the early return all stay the same. I'm not folding this into a shared helper. The same cleanup is needed in the sibling views, including the (Color) casts on rt_colors where that array is typed. Existing realtime-graph behaviour is the check: stale points are still trimmed, and out-of-order timestamps are still skipped.